The LDAP and Active Directory clients open a bound connection but never release it. Every import run and every failed bind leaves a connection open until garbage collection happens to run. Connections should be closed as soon as the caller is done with them, and also when binding fails.

Right now LDAPClient holds an LdapConnection in its Connection property and binds in the constructor. When the bind throws, the catch block logs through UBIKKernel.LogException and rethrows. Nothing disposes the connection in that path, and nothing disposes it after a successful Search either. The import code creates the client with a plain var, so the connection stays alive past the import. The same holds for LdapClient in the Active Directory module, which calls Bind with no guard at all.

I'll make both clients IDisposable, with Dispose releasing the connection. I'll switch the callers to using var, so the connection is released even when Search or the user loop throws. In the constructor's catch I dispose with Connection?.Dispose(), because the failure may come before the connection is assigned. The caller never gets an instance to dispose in that case, so the constructor has to clean up itself. The rethrow via throw e is left alone here.

A test should cover an unreachable server and an unknown group. In both cases the group import should return nothing rather than throw or hang.